Opening the coach manager page a second time, after going back out of it, does not request the coach list again. The grid may then show no cards. Each time the page opens, the list should be fetched fresh and its cards shown, with no errors.

The new test covers one sequence in the "edit-coach" scene. Press managerButton (onManagerPageButton), press backButton (onManagerBackTopButton), then press managerButton again. Leaving the page probably clears the coach list. If the page handler only fetches when it thinks it has never loaded, or keys off some flag that leaving does not reset, the second open skips "coach/getCoachList" and the grid stays empty. The fix is to ask for the list every time the page opens after it has been cleared, rather than keep the list around on leave. Keeping stale data would drop the refresh the user expects.

The test should pin down three things. The request count for "coach/getCoachList" is exactly 2 in total across the two opens. CoachGrid's "0000" text shows 2 after reopening, so the cards really render. NoErrors confirms the back-and-forth raises nothing.